The back-key test step in LaunchTests only checks that the top window closes. It does not check that no loading window was covering it, or that the window underneath is back on top. It also repeats a leave check that DungeonTests already has. Every back-key step should make the same full check.

Back<T> takes the menu stack's top, asserts it is a T, and calls OnAndroidBackButton. It then runs two frames and checks that the window is gone and no longer in the stack. It never checks that a loading window wasn't over it, and it never says what should be on top afterwards. DungeonTests has a stricter private Leave that does both and waits three frames. I am moving that Leave to TestRun as a public helper so both test classes share one definition.

Back<T> then takes the expected "under" window to be the second entry from the top of the stack before the press. That comes from stack.Reverse().Skip(1). It is null when only one window is open, and Leave reads null as the lobby. The separate not-in-stack assertion can go, because Leave checks the new top with Assert.Same. I keep the Find<T> null check. I use Assert.IsType's return value for the typed top window. Callers of Back<T> are probably still fine, but any that relied on two frames being enough now get three.